The Module1 partial class is cluttered with small helpers that nothing calls any more. These include empty placement-new and placement-delete overloads for several tag types, a null-tolerant string-length wrapper, thin wrappers around comparison and COM calls, and a few iterator shims. They make the class harder to read and maintain. Dead members should go, and every member that still has a caller should stay exactly as it is.

This file defines pairs of `delete` and `PlacementNew` overloads keyed on nested `__clr_placement_new_t` tag types. The `delete` overload is empty, and `PlacementNew` just returns the `place` pointer. The pairs for `dy`, `du` and `ae` appear to be unused. So does `SafeStringLength`, which returns 0 for a null pointer and otherwise `strnlen` bounded by `maxCount`. The same pattern of orphaned helpers runs through the other partial-class files: `MessageBox`, `GreaterThanZero`, `LessThanZero`, `PositiveOrZero`, `ClearVariant`, the char-iterator shims, and several more tag overloads. Because they are all members of one partial class, I can clear them as a group but have to check each overload individually.

The main risk is overload resolution. `PlacementNew` and `delete` share names across tags, so a text search on the name alone proves nothing. I need to search for each tag type, for example `dy.__clr_placement_new_t`. That check decides why some overloads stay. In this file the `ki` `PlacementNew` stays, and so do the `kq` and `lb` `delete` overloads. Elsewhere I keep the `az` `delete` while dropping its `PlacementNew`, and likewise for `q`. I won't inline or merge the helpers that remain, because the goal is only to strip dead code. No behaviour changes, so the test is simply that the full project still compiles with every remaining caller resolving to the overload it used before, and that existing tests still pass.